When the main window is open but no canvas is loaded (for example, right after the launch window is closed), pressing navigation or modifier keys such as the arrow keys, Space, Enter or Shift should do nothing. Today those keys reach the canvas key handling with no board behind them, which can fail. Keys should be silently ignored until a canvas is open, and once a file is opened they should work as before.

CanvasKeyOperationAppService forwards ModifierKeyDown, ModifierKeyUp, NavigationKeyDown and NavigationKeyUp straight to registry.GetCurrentCanvasBoard(). Its own summary says each method depends on that call returning a board. With no canvas open there is no current group, so nothing guarantees a board. The window's key events reach these methods whether or not a canvas is loaded, and that is how the trouble shows up. I'll guard each forward with registry.ExistsCurrentGroup(), because the registry already exposes that check. This keeps the decision in the service, which every key path goes through. The other option is to make the board getter tolerate a missing group, but that would hide the problem from other callers that really do need a board. I'll also reword the summary to describe the new behaviour.

The test starts the program, closes the LaunchWindow and sends key down and up for Right, Space, Enter and ShiftKey through the panel's OnKeyDown and OnKeyUp. Nothing should happen. It then saves a small 4-pixel canvas whose only set pixel is at index 0, opens it with ReceiveMessage, presses V and then Right, and checks that the base texture reads "0100". That shows the pixel moved and that the keys still work once a canvas exists. Finally it closes the form and expects exactly one "DialogNormal" modal.